The rule search applies a filter when the name or state box is left blank. An empty string is treated as a real value, so a blank name still runs a contains-check and a blank state matches only rows whose state is empty. That usually returns nothing. Blank search fields should mean "no filter", the same as when no value is passed. The same should hold for the other restriction and task-type lookups.

In TmtRulesDao, the filter query skips the Name and State predicates, and the active-rules lookup by task type skips the Name predicate, only when the argument Is Nothing. The UI probably sends an empty string for an untouched textbox or an unselected state. In that case the query compares RUL_STATE to "" and drops every rule. For Name, the query runs a contains-check against an empty string. In LINQ-to-objects every name contains the empty string, but I would not count on the provider translating that as match-all, and a null RUL_NAME could also drop the row. I will switch the guards to String.IsNullOrEmpty. The numeric guards, such as OwnerId = 0, already use a "no filter" sentinel, so the string parameters should get the same treatment.

I am leaving out whitespace-only input rather than using IsNullOrWhiteSpace, to keep the change in scope. The same pattern appears in the restriction conjunction, object, operand, attribute, operand type and data type DAOs and in TmtTaskTypesDao, so I will fix those the same way. Tests should confirm that passing "" for Name or State returns the same set as passing Nothing, and that a non-empty State still narrows the results.